The event dispatch code in the IPC client is hard to read because its local names are confusing. The array of handlers for an event is called `handler` (singular), each item in it is called `handlerPart`, and the pattern-matched delegates are called `action2` and `action3`. Rename these so the code reads clearly, and keep dispatch behavior exactly as it is.

Right now the method snapshots the registered handlers for `eventName` under a lock on `_eventHandlers` and stores them in a local named `handler`, even though it is an array. The out variable from `TryGetValue` is named `handlers`. Then it loops over `handlerPart` and pattern-matches against `Action`, `Action<T>`, `Action<string>`, `Action<object>` and finally `Delegate`. The singular and plural names are the reverse of what the values hold, and `action2`/`action3` say nothing about their types. That makes the type-dispatch order hard to follow.

I'll rename the snapshot to `handlers`, the dictionary value to `registeredHandlers` so it doesn't clash, the loop variable to `handler`, and the typed matches to `stringAction` and `objectAction`. This is purely a rename. The lock, the `ToArray` snapshot, the null check and the order of the type checks stay the same, and so does the `ValueConverter` fallback for other delegates. I'm not restructuring the chain into a switch because that would risk changing precedence. Existing event tests should pass as they are. It's worth confirming that no new names shadow other locals in the method.